When the gear sort popup is reloaded after it has already opened, for example to switch the element filter from only Fire to only Water, an "at least one must be selected" warning pops up. The last box changed is then forced back on, so the popup shows filters the caller never asked for. A Shield or Accessory box checked for an earlier slot can also stay checked on a later reload. Reloading should quietly show exactly the requested filters, with no warning, whenever it happens.

`ReloadData` sets the order and the slot-dependent Shield and Accessory enabling. It then runs the slot switch and writes the five element boxes one at a time. The `started` field is the guard for the at-least-one warning, and it is only false until `Start` has wired the handlers. After that, every single write in `ReloadData` is a live user-like change. Going from "only fire" to "only water", writing `fire = false` first leaves all five elements unchecked for a moment. The handler then warns and re-checks a box, and the final state is wrong. The old comment already admits this. Shield and Accessory are only ever set to true in their switch cases and never cleared, so a value from an earlier slot survives.

Reordering the writes cannot fix this, because whether an all-false state appears depends on the old and new values. Detaching the handlers would work, but `started` is already the switch the warning handler presumably checks. So I save it, set it to false for the whole body, and restore the saved value at the end rather than forcing true. That way a call made before `Start` still leaves the flag false, and `Start` keeps ownership of turning it on. Before the switch I also clear Shield and Accessory, both `isChecked` and `startsChecked`, so that only the current slot's case checks them. I update the field comment to say `ReloadData` also clears the flag.

The test should open the popup so that `Start` has run. It then calls `ReloadData` twice with different element and weapon-type filters and asserts that no warning box appears. It should also assert that Fire, Water, Slash and Bash end up as exactly the requested false, true, false, true.